The breakable-scoring code compares tile property types against enum members like TilePrimaryPropertyType.TilePrimaryPropertyBreakable. The TilePrimaryPropertyType enum now uses short member names, such as Breakable, so this file no longer compiles against it. It should compile and keep scoring moves that destroy breakables exactly as before.

This file builds a list of breakable slots by walking board.SlotWithTileEnumerator<TileSlot>(). It then scores candidate slots, adding destroyOneBreakableWeight and setting destroysOneBreakable whenever a slot's tile has the breakable primary property. All three checks use the long, prefixed enum name TilePrimaryPropertyType.TilePrimaryPropertyBreakable. The enum is being tidied across the game to short names: Breakable, BreakableSpillable, Special, Spreadable, Colored and BreakableOrangutan. The other scorers and controllers are moving to those names, so these comparisons must move too or the build breaks.

I'm keeping the fix to a pure rename. I could switch to type tests such as `is TilePrimaryPropertyBreakable`, but the enum comparison through PropertyType() is the pattern the other files are standardising on. It also avoids depending on a class hierarchy. The HasTile guards and the weighting logic stay untouched. A test should put a breakable tile in a slot the move clears and check that destroysOneBreakable becomes true and the score rises by destroyOneBreakableWeight. Non-breakable tiles should add nothing.